The "enter", "exit" and "press" commands fire their message before the engine steps a frame, so the message arrives outside any frame. Scripts reacting to triggers or button presses should see the same frame state they would in real play, so scene tests can drive them reliably.

Right now the "enter"/"exit" case calls g.SendMessage with OnTriggerEnter or OnTriggerExit, and the "press" case calls SendMessage with an optional Value(w[3]) argument. Each then calls Engine.Step() separately. So the handler runs before the frame begins. Whatever the engine sets up while stepping is probably not in place yet: current time, frame bookkeeping, coroutine or deferred work. Something a handler starts may then be timed from the wrong point.

I could call Step first and send afterwards, but then the handler's effects would only be picked up on the next command's frame. I'd rather hand the send to Engine.Step as an action, so the engine decides where in the frame the event lands, the way real trigger and input events arrive mid-frame. Engine.Step needs an overload or optional parameter that takes an Action. Other callers that pass nothing must keep working, which still needs a look.

The Find null checks stay outside the lambda, so a missing object still returns before any step. The lambda captures g, other and w. Value(w[3]) is now evaluated inside the step.

Tests should pin down a few things:
- A press's effect is visible right after the command, for example SlideUp hidden after "press MenuHandler OptionIn".
- Timed effects started by a trigger finish after the expected wait, for example the car becoming kinematic after "enter CarStopPoint PlayerBody" and "wait 1.1".
- No exception appears in the output.